The MANager diagnostics command needs bringing into line with the surrounding diagnostics commands, which are being reworked at the same time. It should no longer depend on the PRIRORA.DanteDotNet.ConMon namespace import. It should also leave no doubt which Trace source its Verbose switch raises, since System.Diagnostics is imported too. What users see must stay the same: status when no arguments are given, SetActiveInterfaces for a comma-separated list, and a -v switch that affects only that one run. The one visible difference is the "Setting interfaces to …" echo, which should list the parsed names using an explicit formatting choice rather than the default one.

At present the command is a compact class. It has two static argument definitions, an expression-bodied Cmd property that builds a Cmd named "MANager", and a DoManager handler. DoManager saves Trace.Switch.Level and raises it to Verbose when the switch is present. Inside a try/finally it reads the optional interfaces argument and opens a manager client in a using block. If an interfaces list was given, it splits it, echoes it and sets it. In every case it then prints the manager status. The finally block puts the saved level back.

The handler writes plain `Trace`. The file imports both System.Diagnostics and the ConMon diagnostics namespace, and the class derives from Command. Which Trace that name binds to therefore depends on member lookup and using directives, and not on anything stated in the file. The other commands are being reshaped to fit new imports and namespaces. I also want to drop the PRIRORA.DanteDotNet.ConMon import here, so I'd rather not depend on that resolution at all. I'll spell out PRIRORA.DanteDotNet.Diagnostics.ConMon.Command.Trace at all three sites: the save, the raise and the restore. It is verbose, but a reader can see at once that it is the ConMon command's trace switch and not System.Diagnostics.Trace. I also need to confirm nothing left in the file needs PRIRORA.DanteDotNet.ConMon once the import is gone. The manager client comes from DanteAPI, and ManagerPrinter lives under the diagnostics ConMon namespace, but both deserve a quick compile check.

The rest is a rewrite into the style the neighbouring commands are taking. There is an explicit empty constructor and a commandName constant holding "MANager". The argument fields become setActiveInterfacesArgument and verboseArgument, Cmd becomes a full getter, and the handler becomes RunManager. The argument names, descriptions, switch letter 'v' and help text stay exactly as they are, because users type those and read them in help output. Renaming the C# fields changes nothing for callers, since the fields are private.

Parsing keeps its current quirk deliberately. Empty pieces are filtered on Length > 0 before Trim, so "a, b" becomes "a" and "b". A piece made only of spaces passes the filter and then trims to an empty string. I'll state that in a comment beside the split rather than change the behaviour in this pass. The echo line changes from AsString() to AsString(false, true, " "). I'm relying on that UtilsLib overload to pick the formatting flags and use a single-space separator. I should check what the two booleans mean so the printed line is what I expect, with no added quoting or brackets.

The control flow stays as it is. The level is saved before the try, and the finally restores it whether SetActiveInterfaces throws or printing fails. The client is disposed after each run, so every invocation opens a fresh instance. The status printout always comes after any set, so the output shows the resulting configuration. I'll write comments at those points explaining why, since the old summary comment goes away with the method it described.

A test should pin down three things. First, with -v the ConMon command trace level is Verbose during the call and back to its previous value afterwards, including when the manager call throws. Second, without -v the level is never touched. Third, SetActiveInterfaces receives ["a","b"] for "a, b", and a whitespace-only segment arrives as an empty string. It would also help to assert the exact "Setting interfaces to" line, since that output is the one deliberate visible change.